The photon manager hardcodes several tuning values: the max-CCU cooldown wait, the cancel wait, and the number of cards in a freshly initialised duel book. Elsewhere the project is moving such values into shared definitions. These should come from those single sources so they cannot drift.

Right now the manager clears m_maxCcu once Time.realtimeSinceStartup minus m_ccuTime reaches 180 seconds. CheckCancel returns true once 3 seconds have passed since m_cancelTime. The book initialiser sets m_CardNum to 8 and allocates an 8-element m_CardList. These literals repeat knowledge that belongs in shared definitions. Other managers are already switching to Const and EvviTor.Base members for card counts, levels, AI rate offset and book counts. A drift, such as a book size that differs from what the duel engine expects, would surface as mismatched array lengths later.

The CCU and cancel waits are our own tuning values, so they go into Const as CcuTime and CancelTime. The book card count belongs to the EvviTor duel structures, so I read it from EvviTor.Base.BookCardMax, keeping m_CardNum and the array length tied to the same value. The constants must keep 180f, 3f and 8 so behaviour doesn't change. I still need to check that BookCardMax exists and equals 8, and that the >= comparisons stay as they are. A test should pin down that an initialised book has m_CardNum equal to m_CardList.Length.